Calls to Logger.Output and Database.GetInstance.PutLog pass the log level as a bare number: 0 for informational entries and 1 for errors. Anyone reading a call site has to remember what each number means, and a wrong digit is easy to miss. Every call should name its level clearly, and the records written should stay the same.

Today every call passes the level as a raw integer. In this file the catch block that only logs calls Logger.Output(1, ex). The shipment-report delete loop and the ship-date update loop call PutLog(0, …, null, 16) and PutLog(0, …, null, 17). The same two numbers appear in the other forms: Notice, the grid formatting handlers, login and shutdown, and the master maintenance screens. The meaning exists only by convention. I want a named level type with Info and Error members so each call says what it logs. This type probably has to be added elsewhere, and Logger.Output and PutLog have to take it.

I am changing only the level argument. The message text, the null argument and the trailing 16 and 17 stay as they are. The delete log still runs inside the transaction, so a rollback still drops its entry. The named values have to map to the same stored values as the old 0 and 1. If they don't, existing log rows and anything that filters on them would no longer match. I also need to check whether other callers or overloads still pass a bare int. A test should confirm that Info and Error write the same level values as before, and that a PutLog call with the trailing number records it unchanged.